In the Python script order step view model, the `ScriptOrderNumber` property keeps its value in a field called `_scriptOrderIndex`. That name suggests a zero-based index rather than the number shown to users, and it sits next to a real `_internalIndex`. The field should be named to match the property it stores, so readers don't confuse the two.

Right now `ScriptOrderNumber` reads and writes `_scriptOrderIndex`. The setter returns early when `Equals(value, _scriptOrderIndex)` holds; otherwise it assigns the value and raises `OnPropertyChanged("ScriptOrderNumber")`. The class also has `_internalIndex`. With two fields both called "index", a reader can easily assume the order number is zero-based or somehow tied to the internal index. I'm renaming the field to `_scriptOrderNumber` so it follows the `_fieldName`/`PropertyName` pattern used by the other fields here. This is the same kind of naming cleanup I'm making in the connection step, the multiple-choice list and the stepper.

I'm not renaming the property, because bindings and callers probably use `ScriptOrderNumber` by name. The notification string stays exactly the same. The field is private, so it can only be referenced inside this class, and the getter, the setter's equality check and the assignment are the only places to update. Behaviour doesn't change. A test that sets the property, checks that PropertyChanged fires once, and checks that setting the same value again raises nothing would still pass unchanged.